The monitor page and the welcome page of the PF700VC profile wizard cast the page's `Wizard` reference to `RADrvAPIForm` every time they touch cached parameters, tooltips, pending or applied changes, or parameter writes. The monitor page's setup alone repeats the cast dozens of times. That makes the code hard to read and review. It also leaves the wizard's type checked only at run time, on each call. Pages should use the wizard's members directly. The tooltips, polling subscriptions, and pending, applied and written values must come out exactly as they do today.

At the moment the monitor page's setup does three jobs, and each one reaches the wizard through `((RADrvAPIForm)Wizard)`. It hooks two cached parameter objects, 701 and 25, on `portNumber` to `m_AcqUpdate.ParametersUpdate` through their `ParameterUpdateDelegate`. It sets label tooltips from `GetCachedParameter(0, n).pi.strName`. It builds bit tooltips for parameters 210, 211, 212 and 700 from `DeviceAccessObj.GetEnumText` and the `bitParam` resource format. The welcome page uses the same cast for `GetPendingChangesForParameter`, `GetAppliedChangesForParameter`, `WriteInternalValueToParameter`, `GetCachedParameter` and `RefreshAndGetCachedParameter`. The cast is pure noise. Every call site assumes the wizard is an `RADrvAPIForm`, so the assumption belongs in one place rather than being restated on every line.

The cause is that the page's `Wizard` reference is declared as something more general than the type whose members the pages actually use. My plan is to have `Wizard` on the page base class expose the form type directly, and then drop the cast everywhere it occurs. Where exactly `Wizard` is declared, and whether anything else assigns a different kind of object to it, still needs a look before I rely on this. Pages outside these two files may also carry the same cast. Those would compile unchanged but should be cleaned up in the same way.

An alternative would be a local variable in each method, something like `var form = (RADrvAPIForm)Wizard;`. That shortens the lines, but every page still has to repeat the assumption, and a wrong type still shows up only at run time. Typing the property itself moves the check to compile time and removes the duplication in one step. A second option, a helper property on each page that returns the cast wizard, just spreads the same cast around under another name.

Behaviour has to stay identical, so I keep every argument exactly as it is. The tooltip lookups go on using port 0 while polling and `GetEnumText` use `portNumber`. The bit numbers stay matched to the masks in `m_AcqUpdate_ParametersUpdate`. The welcome page keeps writing the cached internal value of every settings parameter and summing the results into `wr`. This is a mechanical rewrite of the receiver expression only. The main edge case is the one the cast used to hide: if any caller hands a page a wizard that is not an `RADrvAPIForm`, it used to fail with an invalid cast when the page ran. After this it becomes a compile error at that caller, which is the point, but I need to find such callers if they exist.

Event subscription deserves a moment of thought. `ParameterUpdateDelegate` is read from the object that `GetCachedParameter` returns. The subscription therefore depends on that method returning the same cached instance as before, and nothing about the receiver's type changes that. If the page unsubscribes these handlers somewhere, that code should be checked for the same cast and updated to match.

For tests, the build itself pins down most of it, since any leftover site that needs the form type will fail to compile once the pattern is gone. Beyond that, I would check that the monitor page still produces the same tooltip strings for each label and status lamp. I would check that polling still updates the cached values for 701 and 25. On the welcome page, pending changes, applied changes and the summed write result should be unchanged for a known set of settings parameters, with `bRefresh` both true and false.